On BackgroundControl, setting IsSidebarContent does nothing that XAML bindings, styles or triggers can see. The CLR property is a plain auto-property and never reaches the registered IsSidebarContentProperty. The property should read and write the dependency property, so sidebar content can be flagged and styled by it.

Today BackgroundControl registers IsSidebarContentProperty as a bool? with a null default. Next to it sits a separate auto-property, IsSidebarContent, of type bool. The two are disconnected, and the doc comment says so. Code that sets IsSidebarContent changes only a backing field, and anything keyed on the dependency property, such as a trigger or a binding, never sees the value. The plain fix is to make the CLR property a wrapper that calls GetValue and SetValue on IsSidebarContentProperty, the way the other wrapped properties are probably written.

I make the wrapper bool? rather than casting to bool. The registered type and its null default should flow through unchanged, and a cast of null to bool would throw. Callers that assign or compare a plain bool probably still compile, but any that read it as bool need a look. The summary comment should now say that the property wraps the dependency property. A test should set IsSidebarContent and read it back through GetValue, and check that the default is null.